In MainViewModel, several names don't say what they hold. The first element of the workspace power-fact tuple is named Revision but stores the fact's CheckedAt stamp. Elsewhere, Item1/Item2 access, a debounce method called RunInteractiveConnectionsAsync, and variables like bytes, typed and cancelledSubmission mislead readers. Rename them so the power-status and resize logic reads correctly.

The workspacePowerFacts dictionary maps each DevicePreviewModel to a tuple declared as (long Revision, DateTimeOffset ObservedAt). The code that fills it stores fact.CheckedAt in that first slot. The code that reads it uses previous.Item1 and saved.Item2, so the declared names are never used and the first one is wrong. The ordering guard ignores a fact whose CheckedAt is less than or equal to the stored value. Anyone reading that guard would think it compares against a revision. I am renaming the field to CheckedAt. Then the readers can use previous.CheckedAt and saved.ObservedAt instead of positional access.

Tuple element names only exist at compile time, so this changes no behaviour. That includes the 30-second expiry check and the strict greater-than check on update. While I'm here I'm cleaning up the other misleading names across the partial class files. The resize debounce method becomes RefreshVisibleLiveViewsAfterDelayAsync, and its caller is updated to match. The redundant bytes-to-status copy goes, and the exception variable that clashed with status becomes statusException. The pattern variables typed and cancelledSubmission get clearer names. No test should change its outcome. The existing tests for out-of-order power facts and expiry should still pass unchanged.